The transactions table can get stuck in its loading state for good. When the transaction query throws instead of returning a result, the loading flag is never cleared. Every later attempt to load data then returns early, so the grid keeps showing progress and never refreshes until the component is recreated. The wanted behaviour is that a failed or throwing query still ends the loading state and re-renders the component. Later parameter changes should then be able to query again, just as they do after a normal failure result.

Today `LoadData` returns early when `LoadingData` is already true. Otherwise it sets the flag, calls `StateHasChanged` so the grid shows progress, and picks the request from customer or transaction state depending on `CustomerRequest`. It overwrites `CustomerPId` and `TerminalPId` on that request in place, awaits `TransactionService.Query`, shows the result through `SnackbarErrorHandler`, and dispatches the matching update action. Only after all that does it set `LoadingData` back to false and re-render. The existing comment states the consequence plainly: if Query throws, the flag stays true and every later call returns at the guard. A network fault or an unhandled error in the service therefore freezes the table for the life of the component.

The fix is to run everything after setting the flag inside a try/finally, and to clear `LoadingData` and call `StateHasChanged` in the finally block. I could instead catch the exception, show it in the snackbar and dispatch a null result. That would swallow errors and invent store state the code does not produce today. I only want to stop the component from locking itself. The exception should still propagate, so whatever error handling sits above it still sees the failure. The normal path keeps its order: the dispatch happens before the flag resets, because the finally runs after the try body completes.

Edge cases: the first `StateHasChanged` now sits inside the try. If that or the state reads throw, the flag is still reset. The finally also calls `StateHasChanged` while an exception is propagating, which should be harmless. The request is still mutated in place even when the query later throws. That matches current behaviour, so I leave it alone, along with the comment about failed results being dispatched with their Data. I only need to rewrite the comment about the reset so it no longer says the flag stays true. No other code has to change.

A test should make `TransactionService.Query` throw and then check two things: `LoadingData` is false afterwards, and a second `LoadData` call actually calls Query again rather than returning early. A second test should confirm that on success the matching update action is still dispatched and the flag ends up false.